When two people edit the same appointment, the last save silently overwrites the other's changes. The appointment models sent to and from the client do not carry the version of the appointment that was read. Saves should be able to detect a stale copy and refuse it, instead of clobbering it.

Today this appointment model fills itself from the BLL entity in its constructor. It copies DivisionAccessIds, the primary phone number, institution id, reasons and so on, but nothing that identifies which version of the row the client saw. The server therefore has no way to tell a stale edit from a fresh one. The entity already exposes a RowVersion, so I only need to carry it through. I add a string RowVersion property with a PropertyDescription label next to ScheduleExceptionsHash and assign it in the constructor. A string travels through JSON and the generated TypeScript more easily than a byte array.

The sibling models also need the same property set from their BLL: AdminApptModel and the other appointment model. Otherwise one edit path would stay unchecked. Since the client has to send the value back, the save path probably needs a look. MapToEntity, or wherever the update is issued, must compare the value against the stored one. A null or empty RowVersion on an old client should be handled deliberately. A test should load a model and confirm RowVersion matches the entity. It should also confirm that saving with a stale value is rejected while a current one succeeds.